A few spots in this file have casts to int that do nothing, because the values are already ints. One is where the SET_DEVnumber command byte is built in two places, and the other is the block count taken from x.Length. The casts make readers look twice and suggest a conversion that isn't happening. Remove them without changing what the code does.

In the renumber menu handler and in the row-move code, the command byte is built by ORing the SET_DEVnumber enum value with newIndex or destnum, and those variables carry an explicit (int) cast. In the upload routine, the block count k comes from (int)x.Length / 1024. An array's Length is already an int, and the absence of a cast on srcnum in the WriteControl_waitStatus call nearby suggests these index variables are ints as well. If so, the casts do no work. I should still confirm the declared types of newIndex and destnum before I drop them. The enum cast has to stay, because an enum can't be ORed with an int directly. The outer (byte) cast also stays, since the narrowing it does is real.

Removing the casts changes no behaviour. The OR result and the integer division come out the same, and so does the truncation to byte. Nothing else needs to change. A test isn't really needed. If I want one, it could check that b2 is the same value as before for each index from 0 to devicesQty-1, and that a 2048-byte buffer still gives two blocks.